The organ tests carry their own copy of the routine that boots the HUD scene, prepares the profile and enters level 3 through the loading scene. The player, enemy, boss and story tests each carry their own slightly different copy, and each class also snapshots and restores GameBean's statics by hand. The organ tests should enter the level the same way as every other scene test, and leave the profile as they found it, without a private copy of that setup or cleanup.

Today OrganTests.Enter hooks Ui_HUD as resident, waits for it to become the active scene and adds seven chests only when baoxiangBean is empty. It sets wuqi to four ones, guanID 3, levelType 0 and ui_yindao 300, loads Level0_3, waits for it and runs five frames. The class also reflects over GameBean's public static non-generic fields, saves them (cloning arrays) when the test is constructed and writes them back in Dispose. The other scene test classes repeat both pieces with small drifts. Some turn the joystick on first, some top the chests up to seven, some set the bear ID, and StoryTests also saves HUDControl's statics. That drift is why I want one version.

I'm moving the boot-and-enter routine into SceneTest as a single EnterLevel helper. It takes the level, level type, bear ID and HP level, turns the joystick on the way a new process has it, and leaves the bear at x 0 facing right. The constructor will now record every static array it finds, both the instance and a clone of its values. That way each class no longer needs its own reflection snapshot. OrganTests then just calls EnterLevel and keeps its own HUD and bear lookup and the extra frame. Its Dispose still resets GameRunSetting and the input flags and calls joystickPlay. For OrganTests this quietly changes a few things: the joystick is now switched on before boot, the chest setup follows the shared version, and the bear ID is probably set to 0 explicitly. The organ tests should still pass under that. A test should also pin down that a profile array changed in one test, such as wuqi, does not leak into the next one.